Our SharePoint plugin tests use a real commercial product name, "MicroStation", as sample data in their fixtures. It shows up in product-mapping rows, asset library names, the Yammer group CSV, group full names and the expected strings. We want the fixtures to use a neutral, made-up product name so the suite does not depend on or advertise a specific vendor product. Every test should keep checking exactly the same behaviour: parsing the ID and name, mapping libraries, resolving group names and formatting the feed. Only the sample values and the assertions that echo them should differ.

The tests feed fake SharePoint and Yammer responses through `site.Answer` and then check what the plugin builds from them. Several fixtures use "1001_MicroStation" as the `Bentley_Product` value, "MicroStationAssetLibrary" as an asset library, "1001_MicroStation,55" in the uploaded CSV, and "MicroStation users" as a group's `full_name`. The assertions repeat those strings, for example "1001", "MicroStation", "MicroStationAssetLibrary" from `GetAllProductLibraryMapping`, and feed lines such as "10 Ben => Ann and 1 more MicroStation users How do I extrude?".

The trouble is only the choice of sample value. It names a real product, and I want neutral data. I'll use "Modeler". It reads naturally next to "How do I extrude?" and "A solid from a profile", it is one word, and it contains no underscore.

That last point matters. The plugin probably splits `Bentley_Product` on the underscore to get `ProductID` and `ProductName`. A replacement with an underscore or space could change how the value parses and so change what the test exercises. "Modeler" keeps the split at "1001" and "Modeler", just as before. The CSV line "1001_Modeler,55\r\n1002_Viewer,66" keeps its comma and line structure, so the group mapping assertion becomes "1001 Modeler 55" and "1002 Viewer 66", with "Viewer" unchanged. The asset library name becomes "ModelerAssetLibrary". Its assertion expects `LibraryType` "AssetLibrary", the same as now, so I'm only renaming the library. The second mapping fixture keeps `AssetLibrary = "Assets"`, and the Assets list lookup is unchanged, so there I only touch the product string.

Consistency is the edge case to watch. Each fixture value has a matching expectation, and they must change together or the tests fail for the wrong reason. The group name "Modeler users" appears in two tests: the in-group feed test and the search test. Both the `groups/55.json` answer and the expected strings in each test have to move together. The search test also checks with `Assert.Single` that `/groups/55.json` is requested only once, which pins down the group-name caching. That check doesn't depend on the name, so it stays as is. The `messages/in_group/55.json?threaded=true` request assertion and the icon bytes are untouched too.

I considered pulling the name into a shared constant. That would add indirection to fixtures that read best as literal JSON-like objects, so I'm doing a straight textual rename inside this test file only. Production code doesn't hard-code the product name as far as I know, but I should grep the project for other "MicroStation" occurrences to be sure nothing else depends on it.

After the rename, the suite should still pin down the same behaviours. The mapping parse should yield ID, name, library and type. The Yammer group CSV should map to IDs and group numbers. Feed entries should combine sender, notified users, group name and body. Search results should resolve author and group with a single group lookup. Running the tests should show them passing exactly as before, which confirms the change is data only.